The URL rewriter service mixes up entries. Two different URLs, or two different data items, whose hash codes happen to match overwrite each other. The item registered second then comes back for the first URL, and looking up an item's URL can return the wrong path. In a hosted application the current-request lookup fails as soon as the URL carries a query string such as "?id=1". Reads of the caches happen without synchronization while registrations run. When an item has no URL, callers get null. They should get an empty string.

Today the instance caches are keyed by hash codes. `cache` maps `url.ToLower().GetHashCode()` to the `IUrlRewriteData`. `reverse` maps `info.Data.GetHashCode()` to the URL. A hash code identifies nothing. For strings, two distinct lowered URLs can produce the same int. For data, two `long` values like 1 and 4294967296 hash the same. `Register` then silently replaces the earlier entry, and `GetUrlData` or `GetItemUrl` returns the wrong thing. The fix is to key by the values themselves: `Dictionary<string, IUrlRewriteData>` on the lowered URL, and `Dictionary<object, string>` on the data object. The dictionary then does equality after hashing. I could add a case-insensitive comparer instead of `ToLower()`. But `RemoveUrlData` already lowers the stored URL to find the key, so keeping `ToLower()` everywhere is the smallest consistent change. The clear method that rebuilds both dictionaries under `syncRoot` needs its types updated too.

Keying `reverse` by object relies on the data type's `Equals`/`GetHashCode`. Boxed longs compare by value, which is what lookups by `1L` need. For reference types without overridden equality, lookups now need the same instance. The old hash-based lookup effectively did the same for default hash codes, so that probably changes nothing in practice.

Thread safety. `Register` and `RemoveUrlData` lock `syncRoot`, but `GetUrlData(string)` and `GetItemUrl` read the plain `Dictionary` with no lock. A concurrent write can corrupt a read. I'll wrap both `TryGetValue` calls in `lock (syncRoot)`. The static `services` map has the same shape. The `GetService` paths add under `syncStatic`, but they first check for an existing service, and that check is probably made outside the lock. I'll make `services` a `ConcurrentDictionary` so those reads are sound. `Add` becomes `TryAdd`, which also avoids an exception if two threads race past the check.

The hosted lookup builds `vPath` from `Request.RawUrl`. RawUrl includes the query string, so "/Products/Item.aspx?id=1" never matches the registered key. Splitting on '?' and taking the first part before stripping the application path fixes it. Application "/" trims to an empty prefix, so the substring still starts at zero. `GetItemUrl` returning `path ?? string.Empty` gives callers a string they can concatenate without null checks. The existing test that expects null after removal has to expect an empty string instead.

Tests should register "/products/item1367.aspx" with data 1L and "/products/item14104.aspx" with 4294967296L. Then assert that the first URL still yields the first data, and that `GetItemUrl(1L)` yields the first URL. The hosted test should also resolve "Products/Item.aspx?id=1" for both "/" and "/shop" applications. The related URL and cached-item changes in other files get their own assertions there.